In scrCampaignData, UpdateStarAchievement uses vague local names. Its parameter is called `val`, though it carries the campaign's star percentage, and the scrGameSetup instance it looks up is called `gameMgr`. Readers have to trace call sites to learn what these hold. They should get names that say what they are, with behaviour left exactly as it is.

UpdateStarAchievement takes a float called `val` and compares it against 99 to decide whether every star is collected. If so and the `.goldweapons` PlayerPrefs key is still 0, it sets the key to 1, finds the scrGameSetup object and calls CelebrateGoldWeaponAchieved. On iPhone, when Game Center is available and the player is authenticated, it reports the same value to the `.stars` achievement. The value is clearly a percentage, and reportAchievement treats it as one, so `starPercent` fits. `gameMgr` suggests a manager type when the object is a scrGameSetup, so `gameSetup` matches the type.

This is a pure rename inside one private method, so no callers change: C# positional calls don't depend on parameter names, and the method is private. I keep the 99f threshold, the PlayerPrefs keys, the null-unchecked FindObjectOfType result and the nested platform checks exactly as they are. The only risk is missing an occurrence of `val`. There are three uses: the comparison, the report, and the declaration. Nothing new needs a test. Existing behaviour should still award gold weapons once and report the percentage.